The scene object base class still calls camera and spatial-index members through cryptic short names: a spatial index insert and a radius lookup, plus a camera frustum, forward vector, view matrix, projection matrix and position. Anyone reading the culling, billboard or model-drawing code has to guess what those calls return. The camera and spatial-index types are being given readable member names across the project, and this class must follow so it keeps compiling. Behaviour must stay exactly the same: same culling test, same billboard orientation, same shader parameters, same spatial queries.

SceneObject currently registers itself with SpatialIndex through a method that takes the network time, the world matrix and the primitives, and QueryNearby forwards a radius to another short-named call that returns Hitbox[]. From how they are used, these are an add and a lookup. In DrawOutlineBillboard it reads a frustum field off GameContext.Session.iei to test transformed bounds. It also takes a forward vector for the constrained billboard, a view and a projection for the effects and the combined world-view-projection, and a position for a shader parameter. Each of these goes through a name that says nothing.

The camera and index members are being renamed to Frustum, GetForward, GetView, GetProjection, GetPosition, Add and Lookup. Other callers like SegmentedWorm, Unit, ParticleBatch and EffectLayer are moving to the same names, so this file has to switch too or the build breaks. I rename the call sites and change no arguments or expressions. The billboard still uses center minus the forward vector with Vector3.Down. The WVP multiplication order stays world * view * projection. I considered adding wrapper properties on SceneObject, but that would only add indirection, and the other files call the camera directly anyway. The session field iei and iiy().eir stay as they are. Their meaning is still unclear, and renaming them is a separate step that would touch the session type.

I still need to check any other SceneObject subclasses or helpers that use the old camera names. I also need to check that iei's type and Session.Camera end up exposing the same method names. There is no behaviour to test beyond compilation. A rendering smoke check should confirm that outlines still face the camera and that objects outside the frustum are still skipped.